The daily missions sometimes give a player a mission they have no way to complete. A level-1 player with only the salad counter and no friends can be asked to post a request, send a stamp, or cook in a category whose kitchen they don't own. Today's selection should include only missions the player can progress right now. Friend-based missions should appear only once friend features are unlocked. A cooking mission should appear only when the player owns a kitchen for that category, has not sold it, and has at least one recipe in that category. Unreachable missions waste one of the three daily slots and frustrate new players.

CheckEnable currently gates only BabyRoomFood (via BabyroomManager.CheckLevel) and the six cooking categories. Everything else falls to the default and returns true. For cooking, it compares each recipe's NeedLevel against SaveData.instance.GetCurrentLevelNum(). That comparison is the bug. NeedLevel is the dish's level within its cooking category, not the town level, so low recipes pass for a brand-new player. Owning a kitchen that cooks the category is never checked either. PostRequest and SendStamp both depend on friends but are always treated as available.

For the friend missions I'll reuse FriendManager.CheckFriendLevel(), so the mission gate stays in step with the feature's own unlock rule. For cooking I'll first require a kitchen of the matching category. That check walks the user's Kitchen items, looks up each Mst_Building, and matches recipe_category against the mission type cast to int. The cast already relies on Cooking1–6 lining up with recipe categories, since GetRecipeFromCookingCategory takes that same value. Kitchens whose use_flag is Sell are excluded, because a sold kitchen can't cook. A missing master record should be skipped rather than dereferenced.

After the kitchen check, I'll replace the level comparison with "the player actually has this recipe": GetItemCityNum for the recipe category is non-zero. That reflects real unlocks instead of guessing from a level. The existing null check on list entries stays. I should also update the CheckEnable summary, which currently says "at this level".

The test should fix this case: a level-1 player with the salad counter and no friends gets today's three mission ids drawn only from what they can actually do. That means salads, coins, EXP, orders and the fortune, which the test lists as ids 1, 8, 9, 11 and 13. No friend-based or other-kitchen cooking missions should appear.